When the test helper that opens the start form on its own thread fails to construct or run the form, the error is swallowed. The test then waits up to a minute and reports only a timeout or a null window. Failures should surface at once, with the real exception.

Right now the helper starts an STA thread that constructs frmStart, assigns it to window, hooks Shown to set the event, and calls Application.Run. If the constructor or the run throws, the exception dies on that background thread. Nothing sets the event, so the test blocks for the full 60 seconds and then fails on the wait assertion, with no hint of the cause. Also, window is assigned before the form is shown, so the caller could receive a half-set-up form. I'm wrapping the thread body in a try/catch. The catch keeps the exception and sets the event so the wait ends at once, and the caller then asserts the exception is null so its details show in the test output.

I assign window only inside the Shown handler, through a local form. That way the returned window is one that actually appeared. It is simpler than marshalling exceptions through Invoke.

One edge case: if Application.Run throws after Shown has fired, the event is already set, so the helper has probably returned by then and the late error is missed. This is acceptable for startup failures. The shared fixture is also changing. Pin and Library become static readonly so that reading them triggers setup, and a form that loads the library early could otherwise fail silently here. A test should check that a constructor failure returns quickly and reports the exception.